The bottom-slab support check behaves inconsistently across the project. Different places test for OnGround, Supported, RookedEdge, Full, Filled or Slab to mean "the culvert has a full bottom slab". I want every check to use one meaning, so that the bottom-slab zones and members appear under the same condition everywhere.

In this spot, the bottom-slab exterior and interior zone grids stay enabled only when BottomSlabSupport equals OnGround. The interior grid also needs NumberOfBoxes to be 3 or more. Elsewhere in the project the same idea is written as other enum members: Supported in the member combo, RookedEdge in the optimization loop, Full in the moving-load code, Filled in the steel bypass, and Slab in the three-sided check. Because of this, a culvert that has a real bottom slab can still have its bottom zones disabled here if its value is not OnGround.

I will change the comparison to BottomSlabSupportTypes.FullBottomSlab and reword the comments to match. The structure stays as it is: the NumberOfBoxes < 3 test and DisableTopSlabInteriorGrid are untouched. I am not keeping OnGround as an alias, because every other file is moving to the single name.

A test should check that, with FullBottomSlab, both bottom grids are enabled for 3 or more boxes and only the exterior grid for fewer. Any other support value should disable both bottom grids.